Several comments in the controller code still carry bare tracker references, such as numbers in parentheses or an "Incident ID" prefix, that mean nothing to someone reading the source. Clean them out so the comments describe only what the code does. Behaviour must not change.

In this controller three comments end in or start with a tracker reference. One explains that a size change is raised to re-adjust WarningMessage and BottomPanel. One explains that the protocol "-" sign has to wait for the Protocol view to render before SetProtocolButtonColor runs. One says "Incident ID:150880" above the dispatch-info timer setup. The numbers give no context to a reader and soon go stale, while the text around them already explains the reason. So I drop only the reference and keep every explanatory sentence. I am not rewriting the comments or removing them, because they hold real information about timing and rendering order.

I am doing the same cleanup in the sibling controller that loads the chart tables. There, marker comments like "ticket022182", "EMSC-4750" and "EMSC-4908" either lose their prefix or are deleted when they carry nothing else. Only comments change, so no code path changes and no test is needed beyond the build still compiling.